The taxable net pay reported in the DSN is understated whenever PAS income tax is withheld, because the withholding is subtracted from the net paid instead of added back. It should equal the net paid plus the tax withheld, so declared figures are correct.

Right now remunerationNetteFiscale is computed as montantNetVerse minus montantPAS. montantPAS is read from cotsal_retenue_pas on the first row of TableCotSal, and it is only assigned when that value is available. The net actually paid is already after tax, so taking the withholding off again double-counts it. With 1500 paid and 120 withheld, the current code yields 1380 when the figure should be 1620. The existing comment even admits the result is only correct when nothing is withheld.

The fix is to flip the operator so the withholding is added back. I'll also rewrite the comment so it states the rule and gives a correct worked example. When montantPAS stays 0, the result is unchanged. The rate-type parsing that follows does not depend on this amount. A test should pin down two cases. A nonzero withholding, such as 1500 and 120, should give 1620. A zero withholding should give back the net paid unchanged.